The S_SPI_Read routine declares SPI_CR and assigns it from the write length, but nothing ever reads it. This dead local adds compiler warnings and noise. It should go as part of a wider cleanup of unused variables and redundant casts, with no change to SPI behaviour.

In S_SPI_Read, the byte SPI_CR is declared at the top and later set to Convert.ToByte(toWrite.Length - 1) under a "Check how many bytes to write" comment. Nothing after that appears to use it. The rest of the routine toggles preGPIO for chip select and goes on with the transfer. The assignment looks like leftover setup for a length field that the read path no longer needs. Other files in this cleanup drop similar unused locals, bDevAdd and devAddr, fold the temporaries crc, temp and regA into direct use, and remove two no-op Array.Resize calls.

I'll remove the declaration, the assignment, and the stray blank lines and comment around them. One thing to weigh is whether Convert.ToByte throwing an OverflowException for an oversized toWrite acts as an implicit guard worth keeping. I'd rather not keep an accidental check, so I'll confirm that callers pass short command buffers. After that, a regression run of Check_Busy plus a read against the device should show identical return codes and data.